When several mails are selected in Outlook but the drop comes from a mail dragged out of the unfiled list, the drop handler takes the multi-file upload path. That path uses the Outlook selection instead of the dragged mail. That drag should be uploaded on its own, the same way a single mail is, so the right mail gets filed.

Right now the drop handler picks a branch from the Outlook selection alone. When `selection.Count > 1` it sets `CurrentFolderUrl` and `ParentFolderUrl`, runs the multi-file upload and returns early, skipping the loader and the attachment setting further down. A drag from the unfiled list carries its own identifier in the drop data under "dragEmailID", and that has nothing to do with what happens to be selected in Outlook. If the user has a multi-selection open somewhere and drags one unfiled mail, the handler wrongly sends the selection through the multi-file path.

I'll add a second condition to the multi-file branch: it is taken only when `e.Data.GetDataPresent("dragEmailID")` is false. That keeps the fix small. I could instead clear or ignore the selection, but this way the multi-selection drag stays exactly as it is, and the unfiled drag falls through to the code below like a single mail. I still need to check that this later code really reads the mail id from the drag data and not from the selection. A test should cover three cases. First, a multi-selection with "dragEmailID" present goes through the single path. Second, a multi-selection without it still takes the multi-file path. Third, a single selection behaves as it does today.